Artwork markers on the overview map vanish after a while, and removing an artwork from the map can wipe out some other artwork's marker while leaving its own. Markers should stay for as long as the artwork hangs, and removing one should take away exactly that artwork's marker.

Right now AddArtToMap emits each marker with an energy of 100, so it dies after that lifetime. The same 100 appears where SceneManager places the artworks at load and where GuidedTour adds its tour points, so all three should use Mathf.Infinity. Any other Emit calls that mark the map still need a look. The removal code grabs ArtOnMapParticles.particles and builds a new array one shorter than particleCount. It probably just copies the first count−1 entries, which drops whatever particle happens to be last, not the artwork's own.

Rather than rewrite the copy loop, I'll first find the particle whose position equals _art.position and overwrite it with the last particle. Then the truncation drops a duplicate and the order of the rest doesn't matter. If nothing matches, the behaviour stays as it is today. A test should check that a marker is still there after more than 100 seconds, and that removing an artwork leaves the other markers in place.